Cancelling the hand edit of the charge allocation on an order should leave the detail lines as they were before the form opened. Today, after Cancel, the detail grid can show a different table than the one held for the order, so later edits or saves may go wrong.

Before the edit form opens, the code calls SaveGridCp and then copies voucherlib.ListDataTables[1] into tmptpTable. Its own comment says this copy already holds the temporary "2" columns. On Cancel it calls RestoreGridCp and then puts that copy back into ListDataTables[1]. That swaps in a new table object, which probably still carries the "2" columns. It is probably not the table that the data views and the detail grid are bound to, so the screen and the stored data stop matching. Since RestoreGridCp already puts the charge values back, I will drop the snapshot and the swap and let Cancel rely on RestoreGridCp alone. I should still check that it restores every column the form can change.

A test should open an order with lines and charges, open the hand edit, change values, and cancel. It should then check that the line values are back to what they were. It should also check that ListDataTables[1] is the same table object as before, and that a later edit on the main screen is applied to that table.